The escape spell's code misleads readers. Its comment calls the computed value an escape "speed", and the variable is named `ad`, but the value is really the number of spots the player is moved back. The code should say plainly what the value means so later edits don't misread it.

In the escape handler, after the sound plays, the code computes 50 minus mainMgr.num_item[59], clamps it to at least 1, and passes it as the second argument to mainMgr.MoveSlow("back", ...). The comment calls this the escape speed, and the local is named ad. Together with the method name MoveSlow, that invites someone to treat it as a rate. In context, though, the number is how many spots the move goes back. I'm basing that on how it's used here; MoveSlow's definition should get a quick look to confirm. I'll rename the local to cnt and reword the comment to say "spots" and "never fewer than 1".

This is naming and comment only. The arithmetic, the `<= 1` clamp, the (int) cast, the isForcedMoveFade flag, the icon and goNotActive all stay exactly as they are, so behaviour doesn't change. A test would only pin down that behaviour: with num_item[59] at 0 the move goes back 50, and at 49 or higher it goes back 1.